calbeLor does not build against the shared common library. It calls many helpers and settings by name that the module does not have yet. These include running plain SQL in a chosen database, making a monthly or numbered table from its template, date trimming, per-program user rights, per-unit settings, the login user, message boxes and loading another DLL by class name. The library needs to supply these under the names calbeLor already uses, with the behaviour it expects, so the program compiles and its screens run against the shared connection.

Today the module holds the WSRECord class with DBDir, JinryoDir and MisDir, the single shared connection myCon, the WSREC instance and a private UseDb that opens the connection and switches database. It also has a few query wrappers, TableExists, which counts rows in information_schema through Dapper, and an age formatter. calbeLor calls far more than that, so the gap is plain: the calls name members that do not exist. Some are settings: a password flag, the Setup121 rights switch, per-unit records indexed by CInt(saup), the logged-in USERNAME and a certificate number. The rest are helper functions.

I will keep everything in the existing module and make it Partial. The combo and grid fill helpers go in their own file within the same namespace, and they depend on My_SELECT and WSREC.DBDir from here. The callers pass raw SQL text and a database name, so My_SELECT and My_EXECUTE take exactly that. They reuse UseDb and return a DataTable or a row count rather than going through the Dapper wrappers. Forcing the callers into parameter objects would mean rewriting calbeLor instead of supplying what it expects. Text that goes into those strings is passed through MySqlHelper.EscapeString, both in GetStr and in the queries I build here.

For the tables I take the template name to be the table name with its trailing digits removed, so jy202612 comes from jy and d00002000 from d. TableCreate then issues CREATE TABLE IF NOT EXISTS … LIKE within dbName & saup. There are two edge cases. A name made entirely of digits gives an empty template, and a name with no digits is its own template; both exit without doing anything. TableExist takes a dirName argument because callers pass one, but the database does not need it. When asked to create, it passes an empty saup, so the database is just dbName. It then re-checks with TableExists. That function still queries through myCon and not through the connection passed in, which is worth a look.

For rights, authReadFromID grants "111111" unless Setup121, trimmed and upper-cased, is Y, A or M. In that case it reads ua_auth for the user and program. A missing row becomes "000000", and a short value is padded with zeros to six characters. The six digits fill All, aSelect, aInsert, aUpdate, aDelete, aPrint and authIndex. Access is granted when All or aSelect is "1", and otherwise a message appears when showMsg is set. For GetHanbangBySaup, a unit with no doctors makes SUM return NULL, and I treat that as not oriental medicine. Mtrim gives yyyyMMdd for a Date and keeps only the digits of text. Dtrim hands back any value with fewer than eight digits trimmed but otherwise unchanged. DllReflection looks beside this library's own assembly and matches the class name in any namespace, ignoring case.

Msg maps icon codes 1 to 4 to Information, Question, Warning and Error, and anything else to None. Encryptsql builds an AES_ENCRYPT and TO_BASE64 expression to compare against stored *_jumin columns. It has to match however those columns were written, which still needs checking against the data.

Tests should pin down TemplateName on jy202612, d00002000, a name with no digits and an all-digit name. They should cover Mtrim and Dtrim on a Date, on "2026-12-01" and on short text, and the rights string for each Setup121 value, for a missing row and for a short ua_auth. The empty-unit case of GetHanbangBySaup also needs a test.